The interop wrapper classes name the value returned by `InteropTrace.Log.BeginNativeCall` differently from class to class and even from method to method. In one class it is `callEvent` in the destroy path and `__callEvent` in the property getters, while elsewhere it is `long beginTicks`, which suggests a timestamp. That makes the tracing pattern harder to read and to search for, and the name can mislead anyone looking at how a begin record pairs with its end or destroy record. I want one consistent, accurate name for this value in every wrapper, with no change in behaviour.

In CoreImmutablePointCollection, every native call follows the same shape. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and `Handle`, keeps the return value in a local, and makes the native call. It then passes that same local to `EndNativeCall`, or to `HandleDestroyed` in `PrivateDestroyHandle`, along with the result handle or `IntPtr.Zero` and the error handle. The local is only ever used to connect the opening trace record to the closing one. In this class it is called `callEvent` in the destroy path and `__callEvent` in `getIsEmpty`, `getSize`, `getSpatialReference`, `getPoint` and `indexOf`.

The need is consistency and accuracy. CoreImmutablePartCollection and CoreImmutablePart use the same `callEvent`/`__callEvent` split. The LocalFeatureEdit wrapper instead declares `long beginTicks`, which reads like a tick count that someone might do arithmetic on. What the value really does in all of them is correlate a begin record with its matching end. So I am settling on `callId` everywhere. It says what the value is for, makes no promise about how `BeginNativeCall` produces it, and gives one token to grep for when auditing the tracing.

I considered keeping the double-underscore style and using `__callId`, since `__result`, `__result_wrapped` and `__result_unwrapped` use that prefix for locals that must not collide with parameters. I chose the plain `callId` instead, for two reasons. The destroy path already uses an unprefixed name, and the trace local is the one identifier a reader most often looks for across classes. I am not changing the type either. Where it is `var` it stays `var`, and where it is written as `long` it stays `long`. This is purely a rename, and nothing in `BeginNativeCall`, `EndNativeCall` or `HandleDestroyed` is touched.

Dropping the prefix brings back the collision risk the prefix was meant to avoid. In this class the method parameters are `errorInfoHandle`, `index` and `point`, and each `callId` sits in its own `unsafe` block or method body, so there is no clash or duplicate declaration. In the other wrappers I still need to check that no method takes a parameter or declares a local named `callId`. The explanatory comments around these calls, such as the notes on the signed byte flag, the 64-bit size and the null return for a zero handle, do not mention the local's name, so they stay as they are.

Beyond this file, the same rename has to be applied to every wrapper class that follows this tracing pattern: the part collection, the part, LocalFeatureEdit, and the others that use `BeginNativeCall`. Leaving some classes on the old names would defeat the point. Anything that produces or templates these classes probably needs the same update so the old names do not come back, and that still needs a look.

Since behaviour does not change, the main check is that everything compiles and that the trace output is unchanged. A useful test would pin down the pairing itself. For a call like `getSize` or `getPoint`, the value recorded at begin should be the one passed to the end record, and for disposal the same should hold between begin and `HandleDestroyed`. That test would catch a wrong variable being passed during a mechanical rename like this one.